Position targets that belong to the same contract family as the instrument (its mini or micro contract) are not always recognised when targets are matched for that instrument or filtered out of the list. Both places should agree with how the bridge decides family membership elsewhere, so scaled positions are reconciled correctly.

Right now two loops over the targets decide family membership inline. Each calls ExtractRootSymbol on target.Symbol and compares the result, ignoring case, with family.MiniSymbol and family.MicroSymbol. The first loop skips targets outside the family. The second keeps only those outside it. This hand-written check probably disagrees with the central family logic for some symbol formats, or when the family lookup is incomplete. A target for the other contract of the pair could then be treated as unrelated and double-counted or dropped, which the comment about scaling giving one of each warns against.

I will replace both inline comparisons with SameContractFamily(target.Symbol, instrument), so there is one rule in one place. In the first loop the targetRoot local becomes unused. I should remove it, and check whether family is still needed further down. Tests should cover a mini target, a micro target and an unrelated root, in mixed case, and confirm the matching and filtering paths split them as exact opposites.